Exporting a Rhino document to glTF recomputes the model-unit-to-metres factor for every single vertex or point that gets converted. On large meshes this is wasted work. The factor should be worked out once per export, and the output must stay exactly as it is.

Right now ToGltf calls RhinoMath.MetersPerUnit(_doc.ModelUnitSystem) on every call. It then scales x, y and z and swaps the axes so Rhino's Z-up becomes glTF's Y-up, with the negated y going into the third component. Every vertex position goes through this helper, so the unit lookup repeats once per point. The document never changes during one exporter's lifetime, because _doc is readonly and set in the constructor. I'll compute the factor once in the constructor, keep it in a readonly _scale field, and make ToGltf a one-line expression that uses that field.

The axis mapping, the float casts and the sign on y must not change. The one thing to watch is a model unit change made partway through an export. I'm assuming an exporter is built for one export and thrown away, which I'd still like to confirm at its call sites. A test should export a small mesh in, say, millimetres and check that the accessor positions match the old scaled, axis-swapped values exactly.